When a resource description is copied, the copy shares the original's language support component. Destroying either object then releases the global manager the other one still uses, which breaks translation for the survivor. Each copy should own its component, and destroying one should leave the other working.

Today CopyTo in the assembly resource description copies _baseName and _assembly, then assigns _languageSupportComponent by reference. PostDestroy releases the global manager held by that component, so destroying either object tears down state the other still translates through. The default resource description does the same: its CopyTo assigns languageSupportComponent to the destination. The shared instance is the root cause, and the doc comment on PostDestroy even states the sharing as though it were intended.

Reference counting the shared component would also work, but it adds lifetime bookkeeping. Giving each object its own component is simpler. In the assembly class, CopyTo should call CreateLanguageComponent on the destination once the names are copied. That builds the component straight away if the destination already exists, otherwise in PreCreate. In the default class I drop the assignment, so the destination keeps its own component or gets one in PreCreate. I also need to correct both comments. A test should copy a description, destroy the source, and check that the copy still translates.